The HandlerConstants that VisuManager and the drawing code use have opaque names like aoh, aoi, akz, ala and bkr. Readers cannot tell that these mark pending or disconnected states, paint-version thresholds or an input flag mask. They should get descriptive names so the intent is clear where they are used, with no change in behaviour.

In VisuManager, when ClientInfo.Kind equals aog, the handler marks the client as handled. If Time equals aoh it sets State.Pending. Otherwise, if Time equals aoi, it calls OnDisconnect. The comment in HandlerConstants already says what these are: Time value 1 means pending and 2 means disconnected. The names hide that. The same holds for the paint-version thresholds 2 through 5, the mask bkr (1073741824), and awi (537). I am renaming the fields to StatePending, StateDisconnected, PaintVersion2 through PaintVersion5, InputFlagsMask and TextMeasureResult. I am not replacing them with literals, because the comparisons should still go through HandlerConstants.

The values stay as they are, so behaviour does not change. This is purely a rename. Every reference to the old names has to move in the same step, or the build breaks. That covers the comparisons against ala in the corner-point code, the akz check in the editbox path, HasAllFlags, and the doc comments. There are probably other references I still need to find. A test should pin down that Time 1 sets Pending, that Time 2 calls OnDisconnect, and that the paint-version comparisons still use the same thresholds.